The COM event interface IPriraVoSignatureDeviceEvents carries its type library flags as a bare numeric cast, (short) 0x1000. That hides what the flag means, and it differs from how the attribute is normally written. The declaration should state the flag by name so maintainers can read and check it without looking up hex values.

The TypeLibType attribute on IPriraVoSignatureDeviceEvents is built from (short) 0x1000, which uses the constructor that takes a short. The value 0x1000 is the FDispatchable bit of TypeLibTypeFlags, so the interface is marked dispatchable. That fits, because it is also declared InterfaceIsIDispatch and is used as an event source for delegates such as IPriraVoSignatureDeviceEvents_OnSmallButtonEventHandler. Nothing is wrong at runtime. The magic number just makes the intent hard to read and easy to get wrong later.

I'll switch to the TypeLibTypeFlags overload and pass TypeLibTypeFlags.FDispatchable. It is the same bit, so the interop metadata and COM behaviour should not change. I could keep the cast and add a comment, but the enum is self-documenting and checked by the compiler. Other interfaces in this file probably use the same cast pattern. They deserve a look for consistency, but I'm changing only this one. A test would only confirm that the attribute's Value still equals FDispatchable and that events still get through.